The helpers in this module have meaningless short names: a flag called baz, and string routines such as dbb and dbp. Anyone reading TerminateQuickTime, CopyFoma, the drive copy, or the TYAKFILE setters has to go look up what each call does. Give them names that say what they do: the flag records whether QuickTime was started, one routine assigns one MYSTR over another, and another assigns a wide string into a path. Behaviour must stay exactly the same. This is purely a readability change, so later work on file and drive handling is easier to review.

Right now TerminateQuickTime checks a static flag named baz and calls ExitMovies then TerminateQTML only when it is set. Its own comment repeats the name "baz" without explaining it. From that guard the flag plainly records that QuickTime was started. So I rename it quickTimeStarted and update the comment to match. The comment's point that ExitMovies runs before TerminateQTML stays, as does the order itself. Wherever the flag is set at startup has to take the new name too. That code is probably in another file, and I still need to find it.

The bigger item is dbb. Every caller here hands it two MYSTR pointers and copies the source string onto an already-live destination. That covers the three string fields of the drive at offsets 0, 20 and 44, the seven strings of a TYAKFOMA 20 bytes apart, and the TYAKFILE name, type and URI fields at offsets 0, 68, 232 and 292. That is assignment, not construction. A sibling routine, daz, builds a MYSTR into raw storage, and it is being renamed mystr_construct alongside. So dbb becomes mystr_assign. The pair then reads as construct versus assign, and the assign-over-live-objects comment on etr lines up with it.

In the path setter, dbp copies a wide string into the path when the source is non-empty. The empty case zeroes the length and capacity fields directly. dbp takes a bw* plus a string, and one of its other call sites passes a pointer and a length. So dbp becomes AssignWideString. The lowercase mystr_* names follow the existing MYSTR type naming. The wide-string helpers get PascalCase names because the rest of the module's named routines are PascalCase.

I considered changing the offset-based field access into typed struct fields. That would be a much larger change touching layout assumptions, and it is not what is asked. Renaming alone keeps every offset, loop bound (offset up to 120 in steps of 20) and branch identical. The risk is only missed references. Because these are partial-class statics, any leftover call to dbb, dbp, daz or baz in another file fails to compile rather than misbehaving silently. A full build is the main check, and a search for the old names in comments matters too, since comments won't break the build.

For tests, behaviour should be identical. I would pin CopyFoma copying all seven strings and returning target. I would check that SetDocumentUri and SetContentUri land at their offsets. I would check that TerminateQuickTime does nothing when QuickTime was never started and calls both teardown steps in order when it was.